The button that picks a custom EDID file creates a Windows Forms OpenFileDialog and never disposes it. Each browse can leave the dialog's native resources behind until garbage collection runs. The dialog should be released as soon as the user has chosen a file or cancelled, and its behaviour should not change.

The click handler takes the button's DataContext as a CustomEDIDItemViewModel and returns early if it is null. It then creates an OpenFileDialog, sets the filter with the hex / bin entry first so that it is the default, shows the dialog, and on DialogResult.OK copies FileName into vm.FileName. The System.Windows.Forms dialog is a Component and is IDisposable, but nothing here disposes it. It stays alive until the finalizer runs, and a user who browses often piles up these dialogs.

I'll wrap its creation, filter setup, ShowDialog and the result check in a using block. This disposes it on every path, including the cancel path and any exception thrown from the assignment. A try/finally would do the same but reads worse. The filter string, its comment and the null check stay exactly as they are. A test can check that choosing a file still sets vm.FileName and that cancelling leaves it unchanged. Whether disposal happened is hard to check from outside, so that part probably needs a manual look.